The quotation and issuance code for IXNEZO is hard to read and full of noise. String messages get extra conversions, money and deductible amounts are written as constructor calls, the payment-mode check compares against a bare number, and several locals or return values are assigned and never used. None of this changes results, but it hides intent and makes reviews and future fixes harder. I want this file, and the callers that start quotations, tidied to plain, idiomatic C#. Every request sent to the insurer and every logged or returned message must stay exactly the same.

The code works, but it is cluttered. In the quotation error handling, `ex.Message.ToString()` and `ex.StackTrace.ToString()` call `ToString` on values that are already strings. Coverage amounts are built as `new decimal(10)`, `new decimal(5)`, `new decimal(20)` and `new decimal(100000)`. Both payment branches test `IXNEZOCot.policyInfo1.paymentMode != 0`, which compares an enum to a literal and hides which mode skips the card step. The card-expiry handling copies `envioToken` into `envioToken2` and the first card entry into `obj`, and reuses a `dateTime` local just to format "MM/yy". The issuance-details call stores its result in `issuanceResponse`, which nothing reads. The caller file does the same with `reglasIniciales` and `reglas` from `CotizacionExpressIXNEZO()`.

Since this is a readability pass, I keep each edit local and make sure it means the same thing. Dropping `.ToString()` on `Message` changes nothing in the concatenations or in `MensajeError`. Dropping it on `StackTrace` is not identical in every case. `StackTrace` can be null, and calling `.ToString()` on null throws inside the catch block. Concatenating null just adds an empty string. So the only difference is that a failure path now logs instead of throwing, which I can live with. Decimal literals like `10m` give the same value and scale as `new decimal(10)`, so the serialized deductibles and sums insured don't change.

The payment-mode condition is the one edit that needs checking and not just reading. I want to write `paymentMode != paymentMode.Cash` so the intent shows: cash payments skip the card block, and everything else tokenizes and fills `issuanceCardInfo`. That is only equivalent if `Cash` is the zero member of the generated `paymentMode` enum. It probably is, given how the existing check reads, but I need to open the service reference and confirm it before relying on it. If it isn't, the literal has to stay or map to whichever member really is zero.

For the card expiry, I inline the two temporaries. `envioToken.FechaVencimiento` and `issuanceCardInfo[0].expiryMonthYear` are assigned directly from `DateTime.Parse(DatosEnvioEmision.Fechavencimiento).ToString("MM/yy")`. `envioToken2` and `obj` are aliases of the same objects, not copies, so the values end up in the same places. `Fechavencimiento` is still parsed twice, as before, and a bad date still throws at the same points.

In the issuance-details method, I keep the call to `getIssuanceDetails` and drop only the unused local. The `Close` calls on the client and the `ChannelFactory` stay as they are. In the other file, `CotizacionExpressIXNEZO()` is still called everywhere it was, followed by `SetTimer()`, because the call may have side effects even though its return value is ignored. Whether that return value should be used is a separate question I'm leaving open.

A test should pin down what the outside world sees. It should build the quotation request for both coverage layouts and check that deductibles of 10, 5 and 20 and the 100000 sum insured serialize the same as before. It should cover issuance with the cash mode, where no card info is created, and with a non-cash mode, where the token client is called and `expiryMonthYear` and `FechaVencimiento` come out in "MM/yy" form. It should also force an exception in quotation and check that `ErrorWs` is true and `MensajeError` equals the exception message.